When I click the undo-edit button in the spell-check dialog, the DialogButtonClicked event reports the wrong button type. It gives the type the button has after the dialog resets, not "UndoEdit". Handlers that log or react to clicks get misleading data, so the event should name the button that was actually clicked.

The reset method, whose short name hi is unclear, calls m_scDialog.EndEditing() and then m_scDialog.ShowDialogForm() at once. ShowDialogForm shows the word again and selects the first suggestion. It probably also puts the buttons back to their normal types. Because all of this happens before DialogButtonClicked is raised, the event reads a button whose type has already changed, so UndoEdit is reported as something else.

I don't want to capture the type early as a special case. Instead, hi will only end the editing, and the buttons will keep their type until the event has fired. OnFinishedClick then has to show the word and select the first suggestion. I still need to check that it really calls ShowDialogForm in this path, or the preview would stay stale. I'll also update the summary on hi to match. The existing edit-undo-change test should record the clicked types and expect exactly "UndoEdit" then "Change". It should also keep its checks that the preview text and the final corrected text are unchanged.